The headless host prints our localization tags instead of the English text, so the integration tests check strings like "#Koffee_Health_NoticeFirstDeath(Airless Tin, …)" and click buttons by tag. That tells us a tag was used, but not what a player actually reads. A missing key, a broken placeholder or a wrong argument order would all still pass. The host should render our strings the way the game does, and the Deadly-mode tests should check the English wording on dialogs, notices and the crew window. The tests should also click buttons by their visible labels.

Right now the host passes every "#Koffee_…" key through unchanged, and when a format call is made it writes the arguments in parentheses after the key. So the air-shortage test checks "#Koffee_Health_NoticeShortage(Mun Lander)" and "#Koffee_Health_NoticeCritical(Airless Tin, )". The empty second argument in that critical notice shows the problem well. The notice is called with a blank slot, and whether that blank ends up as stray text or disappears is exactly what these assertions can never see. The crew-window test is in the same state: it asserts "#Koffee_Crew_AirQuality" and "#Koffee_Deadly_Warning" rather than the row and the header a player would see.

The cause is that the host has no localization table. The fix I want is for the host to load the mod's English localization and format strings with it, so every test sees rendered text. I could add a helper in the tests that turns expected keys into English before comparing. I don't want that, because the tests would then check only that key and helper agree, not what is on screen. Rendering in the host puts the real format strings into use, placeholders included. That is also why the other suites (station flight window, Komfort services, salary recovery) move to English in the same step: once the host renders, every tag-based expectation breaks at once.

For this file, the expectations become the rendered sentences. Shortage becomes "Airless Tin is short of air: the cabin air reserve is draining.", critical becomes "Crew aboard Airless Tin are in critical condition.", and first death becomes "Lost to lack of air aboard Mun Lander: Valentina Kerman". The dialog title becomes "Deadly Mode", the EVA filter row becomes "Suit air filter: 05:59:5x left", and the health rows become "Health: stable" and "Health: worsening". The warning suffix becomes "Air shortage", and the vessel header gets "[Go to Vessel]" and "Komfort: 43.3 %". The script's click commands change from the tag to the visible label, as in "click Crew", because the host matches clicks against rendered button text.

There are some edge cases. The stock button key "#autoLOC_190905" is not ours, so I expect it to stay unrendered, and the dialog assertion keeps it in brackets. When the reserve is exhausted, the air-quality row has no bar, so "Air quality\n" has to match with the newline right after the label. For the mode-off screen, "Air shortage" and "Air quality" as negative checks are broader than the old keys, which is what I want: no such words should appear anywhere. The EVA case, where the vessel name is the kerbal's own name, renders as "Lost to lack of air aboard Bill Kerman: Bill Kerman", and I keep that exactly as the format gives it.

A few negative assertions still search for fragments like "NoticeShortage(Scrubbed Hab)" and "NoticeCritical(Mun Lander". Once the host renders, those fragments can't appear no matter what happens, so they need a look. They should probably be rewritten against the English notice text for those vessels.

The tests should pin down the full rendered sentence, with arguments in the right places, not just substrings of vessel names. They should show that the critical notice does not show its empty slot. They should also confirm that clicks by English label reach the same controls as before, including indexed ones like "Turn Off#2" in the other suites. If a key goes missing from the localization file, these tests should fail.